The race/ethnicity validation task breaks when one of its two groups has no fields. Tabbing or Shift+Tabbing out of the populated group throws instead of moving focus, because the code expects both the race panel and the ethnicity panel to have editors. Undo on this task also seems to do nothing: checked race/ethnicity answers stay in the application data instead of being removed. I want keyboard navigation to cycle correctly through whatever editors exist, even if only one group is configured, and Undo to clear the answers the user checked.

The key handler in this task walks focus between two stack panels, spRace and spEthnicity. For Shift+Tab it compares the focused editor with the first child of each panel. For plain Tab it compares with the last child. It gets those children with First() and Last() on a list cast from Children. If a panel is empty, those calls throw before the comparison runs. The setup splits the related fields into the two panels by field type, and nothing ensures both get entries. So a configuration with only race fields, or only ethnicity fields, crashes the first time the user Shift+Tabs.

For the comparisons I want FirstOrDefault and LastOrDefault. An empty panel then gives null. The focused editor is already checked to be non-null, so the comparison is just false and the handler moves on to the other panel. The forward branch already guards its focus target with a Children.Count check and falls back to the same panel, so it needs nothing more. The reverse path goes through SetFocusReverse, which always takes Last() of a fixed panel. That panel can be the empty one. I want it to fall back to the other panel when the preferred one has no children. When this path is reached, the focused editor just matched the first child of one panel, so at least one panel is non-empty and the fallback always has a target. I could wrap the calls in try/catch or add separate count checks at each call site, but choosing the panel inline keeps the existing shape, and the name benefitsMatter, whose meaning is unclear, keeps its current sense of which panel is preferred.

Undo removes application data for every editor whose Value equals true.ToString(), which is "True". These editors probably store a checked state as "1", so the filter never matches and Undo silently leaves the answers in place. I will compare against 1.ToString() instead. This rests on how ApplicationDataEditor serializes its value, which I should confirm in that class before relying on it. Any other place that tests for "True" probably has the same issue and still needs a look.

In setup, _alreadyChecked is reset only after the race editors are registered. RegisterEditor may wire up or fire change handlers that read that flag. If so, registering the race editors with a stale value from an earlier load could skip or repeat a check. Resetting it before the race editors are added too keeps the state clean for the whole registration. The later reset stays, because the ethnicity registration follows it.

Tests should cover tabbing forward and backward with only race fields, with only ethnicity fields, and with both. Each case should move focus without an exception and wrap within the existing editors. Undo should be tested after checking some boxes: the matching entries are removed from Application.Data and unchecked ones stay untouched.